The chase battle scene no longer compiles against the updated battle logic API. Battle summaries now report total damage taken per hero, and match settings are no longer built from a battle through the old helper. The scene's result reporting and continue flow need to use the current API so chase battles keep working.

Two spots in SceneBattleChase depend on members that the battle logic no longer offers. The first is the result summary, where each left-team hero's damage goes into strHeroHPList. It reads DamageTaken, but the per-hero stats now expose TotalDamageTaken instead. Related UI files are moving the same way, for example Dead becoming IsDead and GetActor becoming GetHero with TotalPower. The second is the continue handler, which builds its setting with BattleSettingHelper.From(LogicComponent.Battle). I will construct a MatchSetting directly from LogicComponent.Battle.Logic instead.

The result list only needs the renamed property. The strings are built the same way, and so are the comma joining and the DPS sum of PhysicalAttackGiven plus MagicAttackGiven.

For continue, a constructor call never returns null, so the null check that shows the error popup can probably never fire now. A null Battle would throw rather than reach the popup. The check can stay for now, but this path needs a look.

A test should confirm that strHeroHPList carries the total damage values. It should also confirm that continue sends a setting built from the current battle.